Saving the plugin configuration fails silently. Because the file is truncated before it is written, a failed save can leave it empty or partial, and nothing says why. The failure should be logged as an error, and the file handle should never be left open.

Right now the save method opens configFile with FileMode.Create, which truncates it, then writes XML through an XmlTextWriter and closes the stream at the end of the try. The catch block is empty, so any exception disappears. It also skips the fs.Close() call, which leaves the file handle open, probably blocking later access. I'm not going to make the write atomic here. The truncation risk stays, and the comment just needs to say that the failure is now logged instead of swallowed.

I'll declare fs as null before the try so a finally block can see it. The catch will pass e.ToString() to app.Log at LogLevel.Error. The finally will close fs whenever it is non-null. On success, fs.Close() runs a second time, and that should be harmless for a FileStream. A test should make the write fail, for example on a read-only path, and check that an error is logged and that no handle is left open.